Saving settings with a where clause is broken when the selected row has no stored value yet. The save builds an insert that carries a WHERE, which is not valid SQL, so it fails, and the row the caller meant is never written. Separately, when loading finds no stored value and the defaults cannot be saved, the load does not report that clearly. Saves with a where clause should write the named row and fail plainly if no row matches. A failed default-save during load should return the defaults and report failure.

Right now the save reads the current value with "Select top 1" and the optional where clause. A null result leads to an insert and anything else leads to an update. The insert then appends " WHERE " plus the where clause after VALUES (@ValueToSave). An INSERT cannot take a WHERE, so whenever a where clause is given and the column is null, or no row matches, the statement is invalid and the save fails. That covers a caller scoping settings to one row whose column is still NULL.

With a where clause, the only sensible statement is an update of the row it names, so I take the insert branch only when the value is null and there is no where clause. The insert loses its WHERE suffix. Everything else becomes an update. An update that matches nothing would quietly succeed with zero rows, which would be worse than the current failure. So when a where clause is present, I follow the update with "IF @@ROWCOUNT = 0 RAISERROR('No settings row matches the where clause', 16, 1)" in the same batch. I could have inserted a row instead, but the where clause is arbitrary text and cannot be turned into column values. I still need to check that Non_Query reports a raised error as false rather than throwing past this method. The no-where-clause path keeps its current behaviour, and an empty string still leads to an update. The header comment needs to describe these rules.

In the load path, when there is no stored value the code saves the defaults and returns true. If that save fails, it falls out of the branch and probably carries on toward decryption and JSON parsing with nothing valid. I'll set SettingsObject to DefaultSettings and return false there.

The sibling settings class has the same save logic and gets the same fix. Its callers should keep their current list when a reload comes back null, so a failed read does not lead to an empty list overwriting stored values. Tests should pin down three things: a where-clause save updates a row whose column is NULL, a save whose where clause matches nothing reports failure, and settings keep their values when a reload cannot reach the database.